A fence window has no right-click menu, so there is no obvious way to reach its appearance settings. Right-clicking a fence should offer the background colour, the title colour and a header settings dialog. While the user adjusts the header text colour, the fence title should change live so they can judge the result. If they cancel or close the dialog without confirming, the title must return to exactly the colour it had before. Without this, users either cannot find these settings or end up with changes they did not mean to keep.

TransparentForm already has handlers for picking a background colour and a title colour. The title one ends in OnSetTitleColor(), and the colour-chooser callback is colorChooser_ColorChanged. What the form lacks is a way in from the fence itself. Its designer code sets up only the timers (tmrCollapseDelay, tmrToolTipDelay, tmrSizeChangeCompleted, timerPaging) and assigns no ContextMenuStrip, so a right-click brings up nothing.

I'll add a ContextMenuStrip, created through this.components like the timers, and assign it to the form's ContextMenuStrip property so it shows anywhere on the fence. It gets three items: "Back color...", "Title color..." and "Header settings...". The first two hook up backColorToolStripMenuItem_Click and titleColorToolStripMenuItem_Click. I still need to confirm that both handlers exist under those names and signatures, since the designer code will fail to compile otherwise. The strip gets the usual SuspendLayout/ResumeLayout pair, each call placed just before the form's own.

The third item needs a new handler, headerSettingsToolStripMenuItem_Click. I could send it through the existing title-colour path, but header settings are meant to be a dialog of their own, not just a colour picker. So the handler opens HeaderSettingsForm. The behaviour should follow ColorChooser's contract: the dialog raises ColorChanged while the user adjusts the colour, the caller previews it live, and on Cancel the caller puts its own colour back. The handler does four things in order. It saves titleForeColor in a local. It sets the dialog's TextColor to that value before subscribing to ColorChanged, so that seeding the dialog cannot trigger a preview. It subscribes headerSettingsForm_ColorChanged, which should update titleForeColor and repaint; I need to make sure that method exists and does that. Finally it shows the dialog modally.

I considered applying the colour only when OK comes back. It is simpler, but the user would lose the live preview that ColorChooser already gives. Since preview writes straight into titleForeColor, the restore has to be explicit.

The condition matters. I test for ShowDialog() != DialogResult.OK rather than == Cancel, so closing the window with the caption button or Escape also restores the saved colour. After restoring, PaintWindow() runs so the fence does not keep showing the previewed colour. On OK nothing is undone, because the last previewed colour is already in titleForeColor. If the user opens the dialog and confirms without touching anything, the colour stays as it was. One thing to check is whether HeaderSettingsForm's TextColor setter, like ColorChooser's Color setter, raises no event. If it does raise one, the ordering above still keeps the handler from seeing it.

Tests should cover three paths. Change the colour in the header settings dialog and cancel: titleForeColor equals the value from before the dialog opened, and the window is repainted. Do the same but close the dialog without a button: the same result. Confirm with OK: the new colour persists. It is also worth checking that right-clicking the fence shows exactly the three items in that order, and that the existing back and title colour paths still behave as before.